Two lookups in the payroll tax calculation fail on ordinary data. Payroll parameters are stored under lower-case names, so a caller that asks for a parameter in any other case gets "" back instead of the configured value. Also, an employee whose assignment started before the run year and is still running has no assignment counted for that year. The tax-office step then throws because it finds nothing. Parameter lookup should find the stored value whatever case the caller uses, and assignments that carry into the run year should count.

GetPayrollParam loads the PHRPYCU0307 rows once and takes the first row whose PayrollParam equals payParam exactly. The configuration stores names in lower case, so a caller passing a mixed-case name gets "". The wage-type code properties filled from these parameters then end up blank, and the summary wage types can't be built. The simplest fix is to lower-case payParam before comparing and to document that PayrollParam holds the lower-case name. I prefer this to lower-casing both sides, because the stored names are already lower case. One edge case: a null payParam now throws instead of quietly matching nothing. I'll check that no caller passes null.

The second problem is in the step that picks the assignment for the tax office. The list is filtered to items whose StartDate is on or after awalTahun, which is the run year followed by "0101". Then First() is taken. An employee hired years ago whose current assignment began before January never passes this filter, so First() throws. What matters is whether the assignment reaches into the run year, which means comparing EndDate against awalTahun. The comparison is a culture-sensitive string compare on yyyyMMdd values, and that works here. An open-ended far-future end date also passes. The ordering stays by StartDate descending, so the most recently started assignment still comes first. First() can still throw if every assignment ended before the year; the comment should say so.

Tests should cover two cases. A parameter requested with upper-case letters must return its configured value. An employee with a single assignment starting in an earlier year and ending after the run month must get a tax office and not an exception.